When a dish is returned from the handheld, the returnable quantity is counted by matching dish numbers loosely. Any other dish whose number contains the returned dish's number gets counted too. A returned fish can therefore seem returnable in larger amounts than were actually ordered, and the return goes through against the wrong rows. Returning a dish should consider only that exact dish. A request for more than was ordered should be refused with a message that states the returnable quantity.

In the return path, the loop over canCommonOrderFood picks rows where dr.FoodNo.Contains(foodNo) and the price spec is Price1. It adds them to orderFoodList and sums their Quantity into backquantity. This is a substring match. A dish numbered, say, X is matched by a dish numbered X9, so its quantity inflates the returnable amount. The return can also be applied to the other dish's rows. The fix is to compare for equality, dr.FoodNo == foodNo. I prefer this to tightening the match some other way, such as a prefix check. A prefix check would still collide in exactly the case I care about, and a food number is an identifier, not a pattern.

To pin this in the handheld test, I renumber the greens so their FoodNo is the fish's number with a 9 appended. Before the fix, that makes the greens' quantity count toward the fish's returnable total. The test then asks to return 3 fish and expects ReturnAFood to fail with "退菜失败，退菜数量3大于可退数量2.00\r\n". The 2.00 is the fish quantity alone, so the greens must not be counted. After that, the existing single-fish return should still succeed. The renumbering happens before the other dishes are set inactive and before the download-uniqueness concerns. I should probably check that a code like fish+"9" does not clash with any other dish's number in that test's setup.

Separately, checkout with a club card dereferences the result of GetAClubCardFromCenter without checking it. An unknown card number would throw. I set mMessage to "结账失败，会员卡：" plus the card number plus "不存在" and return early.